UpdateDropRepeatableState clears its DontRepeat flag every time the state is enabled, so a "don't repeat" decision set on it before it activates is silently lost and the state repeats anyway. The flag should keep whatever value it was given.

Right now DontRepeat is a thin wrapper over a private _dontRepeat field, and OnEnable sets both _correctUpdateDropped and _dontRepeat back to false. Resetting _correctUpdateDropped on entry makes sense, because it tracks progress within one activation. DontRepeat is different: it is configuration that code outside the state probably sets before the state runs, and the OnEnable reset wipes it. I could keep the field and move the reset to some exit hook. But apart from the OnEnable reset, the flag is only assigned through its setter, so the simpler option is to drop the private field, make DontRepeat an auto-property, and stop touching it in OnEnable.

CorrectUpdateDropped and its reset stay as they are. Code that depended on the reset, for example to reuse one instance with a fresh DontRepeat, still needs a look, and such callers now have to clear the flag themselves. A test should set DontRepeat to true, enable the state, and check that it is still true, and also check that CorrectUpdateDropped is still false after enabling.